Several presentation details in play are wrong, and no tests cover them. The ball always turns red, whatever colour it is given. Starting a new music track while another plays can leave a source that escapes volume changes and stop-all and does not loop. A pitched sound effect copies the pooled object wholesale instead of playing its own clip at the multiplied pitch. Text and image tips should animate and then disappear without leaving tweens in DOTween. The fire meter turning invincible must not count as a near miss. These need fixing and locking down with play-rule tests.

Today `SetMainColor` stores the colour in `mainColor` and writes it to the child `MeshRenderer` material. Then it overwrites the material with `Color.red`. So `GetMainColor` reports the right value while the ball on screen is always red. Dropping that second assignment fixes it. The test gives a tower's `Bead` an unusual colour and checks both `GetMainColor` and the renderer's material colour. A test that only asserted the getter would never have caught this.

For music, the source picker falls back to `SpawnAudioSource()` when every music source is busy. The source it makes is never added to `_audioBgmList`, so `SetAllVolume` and `StopAllAudio` miss it, and it does not loop. The fix I want is to reuse `_audioBgmList[0]`, so a new track replaces the one playing there. I am choosing that over registering the spawned source, because only one background track should ever be audible. The test sets `IsMusic` true, builds the `AudioManager` through its non-public constructor, and plays "brick" then "pass". It then requires exactly one playing `AudioSource` on the manager's `_obj`, holding "pass" and looping. I should still check whether the reused source's loop flag is set wherever the clip is assigned.

`PlayPitch` acts only when `_speciAudioPool` already holds the name. It currently calls `Instantiate` on the pooled source's GameObject, which copies the whole object and whatever else it carries. I will instead create a fresh GameObject named after the sound and add one `AudioSource`. It gets the clip from `GetAudioClip(name)` plus the pooled source's volume and pitch, and the pitch is then multiplied as before. The existing `Destroy(go, delay + 2)` still ends it. The test plays "jump" through `PlaySpeciSound` at pitch 1.2, then `PlayPitch` at 1.5. It finds the object by the name "jump" and expects the clip "jump", a pitch of 1.8 to three places, and the source playing. After running 2.1 seconds, the object must be gone.

For tips, I build a minimal `TipView` by hand: a root, an inactive template `Text`, and three image rects. I register a `TipViewMediator` under "TIP" and remove it in a `finally`, so the facade stays clean for other tests. After "TIP_TEXT" with "+2" and "TIP_SUOXIANGPIMI", the spawned text after 0.25 seconds should show "+2" with an anchored y between -600 and -530. The third image should be active. After two more seconds both should be hidden, and DOTween's private `s_Active` list should be empty. That last check matters because the project has at least one tween helper, `RollNumber`, that leaves a finished sequence alive when autokill is off. I still need to confirm where the tip tweens are created and make sure they are killed when they finish.

The fire-meter test already walks the meter through filling, invincibility and draining. I want it to also assert that no "TIP_ZHICHAYIDIAN" near-miss tip is sent during that run. To listen for it I reuse the `Listener` mediator from the SDK tests. That means making that nested class public, since it is private today.

Other fixes land alongside this work: the `UnitSub` unit-0 case, long coin parsing in the debug panel, the Hippo dispatcher guarding against a second instance, and ad closes marshalled to the main thread. Each has its own tests elsewhere. In this file I keep each new test independent of scene state, and I leave global settings in a state other tests can tolerate.